The product enum gives several products two names each. FlowMaster/Vegas, StormCad/StormCAD/Melrevik, PondPack/Montana and SewerCad/SewerCAD/Zendadex share one value. Code picks one spelling or the other at random. A reader of a switch cannot tell that two labels mean the same product. The names also differ only in capitalisation. Each product value should have a single name that every caller uses, including the feature-tracking code. Product behaviour must not change.

Right now the feature-tracking helpers in this file switch on the product using the release aliases. FlowMaster, StormCad and PondPack share the duration-splitting branch, the model-size GUID branch and the DirectConnector element-type branch. SewerCad goes with H2oMapSewer for the model-size GUIDs and for the Manhole element type. The enum defines these aliases as equal to Vegas, Melrevik, Montana and Zendadex. Other files use the near-identical StormCAD and SewerCAD spellings for the same values. So the problem is naming, not logic: each value has two or three names, and nothing forces callers to agree on one.

I plan to drop the alias members from the enum and keep the canonical names. Every switch then moves to Vegas, Melrevik, Montana and Zendadex. The other way, keeping the aliases and only tidying callers, would let the mixed usage come back. Removing them makes the compiler report every remaining use, which is also how I'll find call sites in files I haven't touched yet. Since the underlying integers are the same, each case still matches exactly the products it matched before.

The StormCAD and SewerCAD names sit on a line commented as release names that the converter program takes. Anything that parses or prints those names as strings, such as Enum.Parse or ToString, still needs a look before I remove them. The enum comment also says HmiProductRelease has the same values, so that type may need the same check. A test should pin down that Vegas, Melrevik and Montana still map to DirectConnector and the model-size GUIDs they had before. Zendadex should still map to Manhole together with H2oMapSewer.